Module1 is a partial class, and this file carries its own managed bodies for the file reader, file writer, gain filter, repair-noise and filter-reader helpers. Some of these are probably defined a second time elsewhere in the class, and some look unused. Each helper should have exactly one definition. The filter reader's construct, prepare and destroy steps should sit with the other construct-style entries, and the leftover copies should go. Callers such as WaveReaderOpen must behave exactly as they do now. Clamping of the phase shift to the filter margin must stay as it is.

This file keeps a set of small helpers for the reader and writer objects. FileReaderInitRead opens the file with "rb" and stores the handle in the first field. FileReaderSetOffset seeks to the value at +8 plus the one at +16. FileReaderDestroy closes the handle and clears it. The FileWriter helpers do the same for "w+b" and also count the bytes written. GainFilterConstruct zeroes 48 bytes and sets the factor at +16 to 1.0. GainFilterGetGain works out the dB that brings a peak to a target level. The RepairNoise pair zeroes or clears the object. The filter reader's lifecycle lives here as well. FilterReaderConstruct, FilterReaderPrepare and FilterReaderDestroy all manipulate raw offsets in a 160-byte block.

The trouble is that Module1 is a partial class. The same names probably resolve to other definitions elsewhere in it, because the code left in this file still calls FileReaderInitRead, GainFilterConstruct and RepairNoiseConstruct. Two definitions of one member in a partial class will not compile. Beyond that, the Construct, Prepare and Destroy trio for the filter reader reads better next to the other imports, where ProcessOpen and the construct-style entries live. There I can state the contract once: Construct initialises storage the caller already owns, and Destroy only cleans up and does not free that storage. Some of the other helpers here, such as WaveReaderGetFormat, GainFilterGetGain and the FileWriter group, may have no remaining callers. I still need to check each of them by searching the project before I drop it.

I could keep this file as the home and delete the other copies instead. That would leave the filter reader's lifecycle split from the rest of the construct-style entries, and the contract comment about pairing Construct with Destroy would belong nowhere. So I will move the three FilterReader functions to the imports file with their bodies unchanged and drop the rest from here. In the same spirit I will drop NoiseFrameSetChannel and NoiseFrameProcess from the other partial file. For each name I drop, I still need to confirm that a single definition remains, or that nothing calls it.

FilterReaderPrepare has to come across exactly. It stores the audio file pointer at +64 and resets the position at +68. It returns false if WaveReaderOpen fails, and only then sets up the gain. It copies +132 and +136, and clamps the value from +140 to between -FilterMargin and FilterMargin. FilterMargin stays in this file, and since both files are parts of Module1 the moved code still sees it. The per-channel loop allocates one 16-byte repair-noise object per channel, and stores a null clicks pointer for channels beyond the clicks vector. That bounds check must stay as it is. FilterReaderDestroy releases each noise through bgi with flag 1 before freeing the vector. It must keep that order so nothing leaks or is freed twice.

The remaining code here, WaveReaderOpen, byu, the gain scaling and the read loop, is left as it is. WaveReaderOpen still ends with the FileReaderInitRead call, so that name must resolve to exactly one definition after the move. The same holds for GainFilterConstruct and RepairNoiseConstruct, which the moved FilterReaderConstruct and FilterReaderPrepare rely on. Anything that used the removed FileWriter helpers or GainFilterGetGain needs a look too.

The first check is that the project builds with no duplicate or missing members. A test should then open a known WAVE file through FilterReaderConstruct and FilterReaderPrepare, read it, and call FilterReaderDestroy, checking that the samples match the current output. It should cover a phase value above FilterMargin and one below -FilterMargin to confirm the clamp. It should also use a file with more channels than entries in the clicks list, so the zero fallback is exercised. Finally it should check that a missing file makes FilterReaderPrepare return false.